When a grid column is filtered with Null, NotNull or EmptyString, the server-side filter ignores the chosen operation. It falls back to the default operator with whatever value the filter info holds, so the rows returned are wrong. These three operations should filter for null, non-null and empty string respectively.

The switch turns each DataGridFilterOperation into a FilterDescriptor operator. For Null, NotNull and EmptyString it does nothing. The old comment admits this: the descriptor keeps FilterDescriptor's default operator and the info's value, which is probably empty or left over from another filter. So a user who picks "is null" gets filtered by some unrelated value. I don't want to add new server rules for these operations. Instead I'll express each one with operators that already exist. Null becomes IsEqualTo with a null Value. NotNull becomes IsNotEqualTo with a null Value. EmptyString becomes IsEqualTo with string.Empty. Each one overwrites FD.Value, so whatever the info holds has no effect.

I still need to check that the domain query provider translates an equality with a null value into an is-null test rather than throwing. I also need to check that it keeps a null value instead of dropping the filter as "no value set". The descriptor builder's tests should pin down all three cases. They should cover the operator, and a Value of exactly null or string.Empty even when the info carries something else.